The threshold set, delete and read routines are hard to follow because two locals have names that say nothing true about them. The SOAP client object is called `a`. The flag that forces freshly entered Digest credentials onto the next send is called `fFound`, which suggests that something was looked up and found. Anyone tracing the password-retry path has to work out what the flag means before the logic makes sense. I'd like these names to describe their roles, including in the explanatory comment, with no change at all in behaviour.

The set routine and the delete routine each build a transport, create an `IEEE1888.FIAPServiceSoapClient` called `a`, point its endpoint at `RsmainForm.RsEndPointAdrs(SmaJointName)`, and then decide whether to attach Digest credentials. That happens when `RsmainForm.DigestTime > DateTime.Now` or when `fFound` is true. Attaching them also pushes `DigestTime` forward by `DigestSpan` and clears the flag. The code then calls `a.data(ref t)` and breaks out of the retry loop. On the failure path the user is prompted. The new user, password and span in minutes are stored in `RsmainForm`, `fFound` is set to true, and the loop continues. The read routine also creates a client named `a` and checks only the `DigestTime` condition before calling `a.query(ref o)`.

The flag is never about finding anything. It means "the user has just supplied a new password, so apply it on the next attempt even if `DigestTime` says otherwise." The comment next to the `DigestSpan` assignment already explains this: with the default span of 0, `DigestTime` equals now, and the new credentials are used only because the flag forces them. That explanation reads awkwardly when the flag is called `fFound`. I'll rename it `fNewPassword` in both routines, in all four places in each: the declaration, the condition on the credential block, the reset inside that block, and the assignment after the password dialog. I'll also update the comment that names it. `a` becomes `client` everywhere it is used: endpoint, credentials, `data` and `query`.

I'm deliberately keeping this to a rename. The code clearly invites more. The credential block appears nearly identical three times, and the set and delete retry loops are near copies, so a shared helper that builds and configures the client is tempting. But that would mix a behaviour-neutral cleanup with a structural one. The three copies also differ: the read path has no forcing flag and does not extend `DigestTime`. Folding them together would mean deciding whether those differences are intended. That deserves its own change, not a side effect of a readability fix.

The main risk is name collision. C# forbids a local from reusing a name already declared in an enclosing or overlapping scope within the same method. So I still need to check that none of the three methods already has a parameter or local called `client` or `fNewPassword`, including in catch blocks and the surrounding loops. In the read routine, `client` is declared inside a per-key loop and used later inside an inner try around `query`. I should confirm it stays in scope there, as `a` did, and that nothing else in that loop body uses the new name.

Nothing outside these methods should change. Both names are locals, so no other file or member refers to them. A search for any leftover standalone `a.` or `fFound` in the affected methods will confirm the rename is complete. I also want to leave the condition `DigestTime > DateTime.Now || fNewPassword` and the order of statements in the credential block exactly as they are.

Since behaviour should not move, the check is that the project compiles and the password-retry flow acts as before. After a failed send and new credentials entered with a time of 0, the retry must still attach those credentials. A later send, once `DigestTime` has passed, must not attach them. Deleting a threshold should follow the same pattern, and reading thresholds should still attach credentials only while `DigestTime` is in the future.